The tutorial steps are launched with bare numbers like Show(2) and Show(4). This happens in the HP-driven tutorial script and in the tutorial's own startup. No one reading these calls can tell which step is the fire, skill, consume or swap prompt, and reordering steps risks silent mismatches. The calls should name the step they show, with no change in behaviour.

Today TutorialByHp calls Tutorial.Instance.Show with literal integers in four places. It shows 2 after the first dialogue, 3 and 5 from dialogue end callbacks, and 4 when the item tutorial first triggers. Tutorial itself calls Show(1) during setup. These numbers are probably indexes into the step UI, perhaps the _buttons array, but nothing at the call sites says what each one means. I want the callers to refer to a named step instead. A TutorialSetp enum can hold Walk, Fire, Skill, Consume and Swap, and each call casts it to int.

I keep Show's int parameter rather than changing its signature. Other callers may still pass ints, and those still need a look. The cast keeps this a pure readability change. The key edge case is that the enum's underlying values must equal the old literals: Walk 1, Fire 2, Skill 3, Consume 4, Swap 5. A test should check that each call still passes the same integer as before.